NuLib's number types are moving into the TalviMex.Math.Numeric namespace. That code refers to settings in the torronex enums by NuLib's own names: Hide for SysSettings, arg/auto/re/im for AnswerType, Grad/grad for CornerType. torronex doesn't define those names, so the moved code fails to compile. torronex should accept them while every existing name keeps its meaning.

Today SysSettings has only None and UnRepeatable, AnswerType has Real, Imaginary, Single and Standart, and CornerType has Rad and Deg. The TSystem, TNumber and TDouble files now live in TalviMex.Math.Numeric, and the TSystem and TDouble files still have `using torronex`. NuLib's TSystem, TComplex and number types use their own names for these same settings, so references to those names probably won't resolve.

Renaming the torronex members would break every current caller. Adding separate translation enums would mean conversions at every boundary. Instead I'll add aliases that share the existing underlying values. Hide equals None, meaning every branch is shown, repeated ones too. arg maps to Single, auto to Standart, re to Real and im to Imaginary. Grad and grad both map to Deg.

Edge cases:
- Aliases are duplicate values, so a switch can't have case labels for both an alias and its original.
- Enum.ToString returns one name per value, and which one isn't guaranteed.

Any switches or name-based parsing of these enums still needs a look. A test should pin down that each alias compares equal to its original.